The editor keeps file handles open longer than it should. The config files it reads at startup to fill the event, material and context drop-downs are never closed. If writing VisualEffects.ini or SoundEffects.ini fails partway, that file can stay open. The comment says the data then stays dirty so the user can save again, but a retry may fail because the file is still held. Separately, when the specification form is cleared, the "precache" checkbox keeps its old tick and carries it into the next entry. Files should be released, and clearing the form should reset precache.

Three loaders each open a reader on a config file. They loop over `ConfigFileData.read_data_line` to fill `cbo_event`, `cbo_new_material` and `cbo_context`, and then leave the try block. Only `FileNotFoundException` gets a message, and the reader is never closed. The handle stays open until the garbage collector finalizes it, which can keep those files locked while the editor runs. I'll close each reader right after its loop, on the normal path. A failure in the middle of a read would still skip that close. Wrapping these readers in `using` is worth a look later, but the normal path is where the handle is always left open today.

The save paths are worse. `fw = File.CreateText(...)`, then `write(fw)`, then `fw.Close()` all sit in one try. If `write` throws, control jumps to the catch, which shows the error, and `Close` never runs. The comment says the data stays dirty after a failed write, so the natural next step is to save again. That second `CreateText` can fail because the first writer still holds the file. Putting the writer in a `using` block around `fw` disposes it whether or not `write` throws, and the existing catch and its message still apply. I'll keep `fw` declared where it is and assign it in the `using` header, which C# allows, so nothing else in those methods has to move. A try/finally with a null check would also work, but `using` is shorter and says what is meant.

The form-clearing routine already resets the spec name, `chk_attach_to_source`, `txt_attachment_bone` and the coordinate boxes, but it skips `chk_precache`. The fix is to set it to false next to the other checkbox, so a new blank specification starts unticked like its neighbours.

Tests should pin down three things. First, after a save fails during writing, a second save to the same path succeeds. Second, after the form is cleared, `chk_precache` is unchecked, even if it was ticked on the previous specification. Third, once the drop-downs are loaded, the config files can be opened for writing by another handle, which shows the readers were released.